The subject type enum members now go by new names: Person, Organization and Ship, replacing Individual, Organisation and WatercraftVessel. This switch over subject details still uses the old names, so it no longer compiles. It needs to use the new names and keep its per-type name handling exactly as it is.

This switch over ESubjectType fills subjectDetail fields differently by subject type. Grouping does nothing. Individual copies Surname into Name1 with string.Copy and handles the other name parts, including the SEX field. Organisation, Vehicle, WatercraftVessel and Location share one branch that copies Surname into Name1. The enum is being renamed across the data service, and other call sites move to Person and Organization in the same way. Three case labels here still refer to members that will no longer exist, so I rename them and leave the branch bodies untouched. I keep the existing comment that string.Copy throws on null as it is, because that behaviour does not change.

Grouping, Vehicle and Location keep their names as far as I can tell, but I should check the enum definition to confirm that. I also need to check whether other references to Ship or WatercraftVessel elsewhere still need updating. A test should confirm that a Person subject and a Ship subject each still get Name1 copied from Surname, so the fields each subject type receives stay the same after the rename.